For "TC.O." codes, the check that decides whether an ALL item gets added reads the wrong part of the next item's code. It takes the first dot-separated segment instead of the date-like segment. So valid pairs are skipped, and the ALL entry is missing. The check should compare the same segment position in both items.

Inside the loop, for a code that starts with "TC.O.", I split the current item and take segment 4 as yymmdd, but only when the array is long enough. For the next item, I split items[i + 1] up to its first comma, then by dots, and take nextyymmdd from segment 0 whenever the array has at least one element. Then both must start with "20", or no ALL item is added. Segment 0 of a "TC.O." code is "TC", so the next item almost always fails the check. The comment repeats the same mismatch.

I'll read nextitem[4] and guard it with nextitem.Length > 4, mirroring how yymmdd is taken, and I'll fix the comment to say segment 4. When the next item is shorter, nextyymmdd stays empty, fails StartsWith("20"), and no ALL item is added. A test should cover two adjacent TC.O. items with "20…" in segment 4 and check that the rejection branch is not taken. It should also check that a next item with fewer than five segments is still rejected.